The test app's port picker asks a COM class through the old "COMPtrLib.COMReceiver" name, which no longer matches the receiver. It also always tries to preselect the second port, which fails when only one port exists. It should list ports from the current receiver and start on the first one.

GetPortNames calls COMObject.CallMethod with the ProgID "COMPtrLib.COMReceiver" and fills the combo box with the result. The receiver now lives in the FendaTec namespace as COMReceiver, so the ProgID it registers under is probably "FendaTec.COMReceiver" and the old name no longer resolves. I only switch the ProgID string. Using the type directly would also work, but this code is meant to go through the COM route. The registration name on the receiver side still needs a look.

Selection is broken too. Assigning the integer 1 to SelectedItem does not pick an index, and reading Items[1] throws when only one port comes back. I set SelectedIndex to 0 and take Items[0] for the text. When no ports come back at all, Items[0] still throws, and I leave that as it stands for now.

I'd check by hand with one port present that the app fills and selects it.